Several of the studio's project-settings dialogs look like editors but change nothing, or lose what they change. The Users dialog only lists logins: users cannot be added, removed or given another profile. The profile dialog only renames the initial user, so profiles and their rights cannot be edited or created. Script references cannot carry the alias that scripts use for a DLL's namespace. A new date format is not saved with the project. These dialogs should do real editing, and each change should be kept in the project's settings.

Right now UsersList puts one ListBox on the dialog, filled with the logins from ProjectSettingsHandler.Users, and nothing more. The UserProfile dialog has one text field prefilled with ProjectSettingsHandler.InitialUser. Its Accept sets InitialUserNewName to that text, or to "" when the text is unchanged. AddRefScriptDlg shows the Values of ScriptReferences, one per line. On Accept it turns each distinct trimmed line into an entry of file name → full path. The date format dialog assigns ProjectSettingsHandler.DateFormat but never calls saveProjectSettings, so the new format probably only lasts until the project is reopened.

For users, I don't want the dialog to build User objects itself. SecurityHandler already has addUser, removeUser and ChangeUserProfile, and each returns whether it accepted the change. So I'll give the dialog name and login fields, a PasswordBox, a combo of ProjectSettingsHandler.UserProfiles, and three buttons. Every button goes through one shared click path: run the SecurityHandler call, and if it returns false show StringTable.Error as a warning and stop. Otherwise save the settings and set the list's ItemsSource again so it shows the current users. The list displays Name rather than Login, because the runtime matches the initial user by name. Removing and changing a profile also key on user.Name. When a user is selected, the profile combo jumps to that user's UserProfile. That only works if the User objects hold the same Profile instances that UserProfiles returns, which I still need to check. The main window's initial-user combo should now be filled from the users' names too, and reselected after this dialog closes.

The profile dialog becomes a DataGrid over ProjectSettingsHandler.CopyProfiles. Because it edits copies, Cancel throws everything away. A new row is a new profile, and deleting rows is turned off. On Accept, rows with an empty Name are skipped. Each remaining row is matched by Id against the stored profiles. A match gets copyData, and a row with no match goes to CurrentProjectSetting.AddNewProfile. Then the settings are saved. I still need to check that AddNewProfile gives a fresh row a unique Id, since a new row's Id is probably just the default. This dialog no longer renames anyone, so InitialUserNewName stays empty, and the caller must treat empty as "no rename".

For script references, I'm turning the dictionary around: the key is the DLL's path and the value is the alias, with "" meaning no alias. A file-name key could never hold an alias, and two DLLs with the same file name in different folders would collide. Each line is either "path" or "alias = path", split at the first '='. With no '=', the whole line is the path and the alias is "". Lines whose path is empty are dropped. If a path repeats, ignoring case, the last line wins. One caveat: a bare path that contains '=' would be split in the wrong place. I'm accepting that for now. The dialog writes entries back out the same way, so a round trip keeps them unchanged.

Anything that read ScriptReferences.Values as paths has to switch to Keys. That includes the compilers helper that fills ProjectDlls, and the script compiler should emit "using alias = namespace" for aliased DLLs. The date format dialog just needs a save after the assignment.

A test should build a small DLL and store it as path → alias in a fresh project's settings. It should then check that the script compiler's ImportList contains that path and that a script calling through the alias compiles. Since ScriptReferences is shared global state, that test must not run in parallel with others.